Screens that show a countdown, such as tourney or chest timers, have no shared way to turn a remaining TimeSpan into clock text. I want one consistent format everywhere: days and hours once a day or more is left, otherwise hours:minutes:seconds.

The extensions class already has ToWelrinorString for collections, which formats items for the log. Nothing there formats a TimeSpan, so each countdown would build its own string and they could drift apart. I'll add a ToWelrinorString overload on System.TimeSpan next to the existing one. Callers probably pass a TimeSpan directly, so overload resolution should pick this non-generic version and not the IEnumerable<T> one. TimeSpan isn't enumerable anyway.

When Days is above zero the text is days, then hours padded to two digits, for example "2d 05h". Otherwise it is hours:minutes:seconds, each padded to two digits. I use (int)TotalHours for the hours rather than Hours. Under a day the two are equal, so this is a choice, not a fix. A negative span has Days at or below zero, so it falls into the clock branch. I haven't settled how it should look, so callers should probably clamp to zero first. Tests should pin down exactly one day, just under a day, and under a minute.